The TCP network layer mishandles two situations. A write to a relay that has gone away surfaces as an IOException that the layer does not catch, so callers have to guard every write themselves. A string tag whose bytes arrive in more than one TCP segment is read incompletely, which silently corrupts the value stored in the database. Both should be handled inside the layer, and the online tests should cover each case.

Today the write and flush methods of NetworkLayerTCP catch only SocketException. A stream-backed writer reports a broken connection as an IOException that wraps the SocketException, so the catch never runs and the layer never moves to DISCONNECTED on its own. The online test hides this by wrapping WriteByte and Flush in its own try/catch for IOException. I plan to catch IOException in the layer, log the inner SocketException's error code if there is one, and call Disconnect. The test's loop can then call WriteByte and Flush directly, and it proves the layer absorbs the failure. ReadByte also needs to disconnect when Read returns zero. Connect should close the previous socket, because Disconnect leaves it open.

The string read uses a single Read that can return fewer than length bytes, which leaves stale bytes in the tail of the buffer. I'll switch to ReadExactly instead of writing my own loop. For the test, I'll send a position tag in two writes, the first 12 bytes and then the rest after a 300 ms delay, and assert that the database ends up holding 8.5.